A script line like "wait abc" for the test/example runner throws a format exception and aborts the whole run. A "wait" argument that does not parse as a number should be handled gracefully like other malformed commands, not crash the scripted run.

Right now the "wait" branch checks only that an argument exists, then calls double.Parse with the invariant culture. A non-numeric argument such as "abc" makes Parse throw, so one bad token in a script ends the run with an exception. It fails differently from a missing argument, which simply never enters the branch.

I'll switch to double.TryParse with NumberStyles.Float and the invariant culture, and move that call into the branch condition. The argument-null check is then no longer needed, since TryParse on null just returns false. An unparsable wait now falls through to the later else-if chain as a missing argument does, which is probably the fallback for unknown commands; that still needs a look. NumberStyles.Float keeps decimals, a sign and exponents accepted but rejects thousands separators. The frame loop still divides by FrameLength and rounds. A test should pin down that a garbage wait argument does not throw, and that a valid one like "0.5" still advances frames.